The steering math in the Creep's chase code keeps the player distance in a local called `test`. The name hides that it holds the distance, then the capped distance, then its square. It should read clearly, with behaviour unchanged, to match the naming cleanup going on in the sibling creep and spawn scripts.

Today the block sets moveDirection to playerPosition minus the creep's position and faces the creep along it. It stores the magnitude in `test`, divides moveDirection by it to normalise, caps `test` at 1 with Mathf.Min, squares it, and scales the direction by the result. The comment already explains the intent: distance 0.5 gives speed 0.25. The only problem is readability. `test` says nothing about what it holds. I'm renaming it to `distance` rather than splitting it into separate capped and squared locals. That keeps the change a pure rename, in line with the renames of `randowm`, `dada` and `x` elsewhere. `distance` is already a loose fit once the value is capped and squared, but the comment covers that.

Because nothing in the arithmetic changes, the existing edge case stays as it is. When the creep sits exactly on the player, the magnitude is zero and the division is still by zero. I'm not addressing that here. A test would check that motor.inputMoveDirection for a player at distance 0.5 has magnitude 0.25, and that at distances of 1 or more it has magnitude 1.